The chat "Remind me" dialog and the reminder popup it raises still show hard-coded English text. This covers the window title, the "Minutes from now:" label, the OK and Cancel buttons, and the "Reminder" caption. Users running the client in another language see these words untranslated, while the rest of the chat UI is localized. Every visible string in this dialog and its reminder message box should come from the localized resources, like the rest of the interface.

Today FormChatRemindMe sets its Text to the literal "Remind me". It builds a Label reading "Minutes from now:" and buttons labelled "OK" and "Cancel". When the timer fires, it passes the literal "Reminder" as the caption to MailClient.Common.UI.MessageBox.Show. None of these go through MailClient.Resources, so they never change with the UI language. The same literal pattern probably appears in other small code-built chat forms, such as a members list with a "Close" button and an IM configuration property grid with an "OK" button. I should sweep those too.

I would rather reuse existing resource entries than add near-duplicates. The chat tooltip text MailClient.Resources.UI.Chat.RemindMeTooltip already says "Remind me", so it can serve as the title. OK comes from UI.HtmlEditorDialogs.OK, Cancel and Close from UI.Forms, and Reminder from UI.Forms. I still need to check that Chat.RemindMeMinutes and Forms.Reminder exist in the resource files, with translations, and add them if they don't. Layout, docking and DialogResult behaviour stay as they are, so only the strings change. The label is AutoSize, so longer translations should still fit, though the fixed dialog width is worth checking with a long locale. A test or manual check should switch culture and confirm the title, label, both buttons and the reminder caption pick up the localized strings. It should also confirm that no English literal remains in these forms.